The quest item view component still uses the old mediator API: it passes the parent's view proxy to its base and calls HandleNotification on the controller to create an offer. Other view classes now use a common Facade and controller naming. This file should follow the same conventions, so the project builds and requests for a single offer still reach the controller.

Today UnityQuestItemViewComponent hands mediatoerParent.GetViewProxy() to its base constructor. When an offer definition exists, it passes an OfferCreateSingleNotification to the controller by calling HandleNotification on it. The neighbouring mediators are moving to one shared vocabulary. Proxy access becomes Facade. Controller dispatch becomes GetController().SendNotification. Mediator-side receiving becomes HandleNotification. With that naming, HandleNotification on a controller no longer means "dispatch", so this call site and the base argument have to follow.

I'll pass mediatoerParent.Facade to the base constructor and switch the controller call to SendNotification. The notification payload and the null check on offerDefinition stay as they are. The base view component constructor probably now accepts the facade type, and IUnityModuleMediator needs to expose Facade; both still need a look. A test should confirm that a quest item with an offer definition sends exactly one OfferCreateSingleNotification with that Definition to the controller, and that a null definition sends nothing.